The "new" badges on daily quests, events and achievements check the show state in different ways. Some compare against names that no longer match the show-state enum, so the code doesn't compile. All of these places should use one consistent "not yet shown" state, so badges appear and clear reliably.

In this controller, three places compare `item.showState` against `EventQuestItem.ShowingState.NeverShow`. Two of them decide whether any unseen item exists. The third flips unseen items to `Showed` and records that something was updated. Other panels use yet more variants: `Const.Quest_ShowState_New` in the achievement item, and `EventQuestItemExpireState.New` in the event item. The enum now calls the unseen state `NotShowed`, so I am renaming every comparison to that value instead of adding aliases or keeping a separate constant. Keeping one name avoids two spellings that could drift apart.

The logic stays the same: the loops still break on the first match, and the update loop still marks items `Showed`. Related files need the same rename, and `NotClaimed` in `QuestController` becomes `NotClaim`. A test should check that a fresh item counts as unseen, and that after the mark-as-shown pass the check returns false.